The group members page pages its list using the owner list count instead of the member list count. It also ignores failed loads: the refresh indicator stays up and no error is shown. Filter or page changes made during a load are lost, so the list can be stale. The members page should behave like the keys page.

In Page_Loaded, pgrMembers.RowCnt is set from GS.OwnerListCnt, but MemberListParams.RowCnt comes from GS.MemberListCnt. The pager and the query can therefore disagree on page size, which looks like a copy-paste slip, so I'll use GS.MemberListCnt for both. In bwMemberTransfer's RunWorkerCompleted handler, the code goes straight to reading TmpMembersList. It never checks b.Error, so a failure leaves dplMembersRefresh visible and the user sees nothing.

I'll use the same pattern as the keys page's completion handler. If MemberListParams.NeedRefresh is set, it restarts the worker and returns, which avoids starting a second run while one is busy. If there is an error, it hides dplMembersRefresh, shows the message through frmMain.GetConfirmation, and returns. NeedRefresh is checked first because a newer request makes the old result or error moot. I still need to confirm that NeedRefresh is cleared when the worker starts; otherwise the restart would loop forever. A test should cover three cases: an error hides the spinner and shows the message, a pending refresh triggers a rerun, and the pager row count matches GS.MemberListCnt.